An enemy that moves through a series of formation shapes lets designers attach listeners to three per-shape hooks: transform complete, hold start and hold end. Each listener carries a shape index, but today every listener fires at every shape no matter which index it is set to. A designer can't, for example, play a sound only when the second shape starts holding. Each listener should fire only when the enemy reaches the shape whose index it is set to.

In EnemyShape, OnHoldPositionEnd, OnHoldPositionStart and OnTransformShapeComplete loop over shapeIndexEnd, shapeIndexStart and shapeIndexComplete and invoke every item. They ignore the shapeIndex they receive, and the comment on the hold-end method says so outright. Each item already has a param, so the fix is to invoke an item only when its param equals the incoming shapeIndex, and to do the same in all three methods. I'll reword the comment to match. I'm leaving shapeName unused. Matching on the index is what the listeners are set up for, and names need not be unique. OnChoosingMe is not tied to a shape, so it stays as it is. The param values in the test are written as 1f, so param is probably a float. Comparing it to an int is fine for whole-number indices, but a non-integer value would never match.

The existing test in EnemyKindTests has two shapes, "Line" at index 0 and "V" at index 1, and it currently expects every hook to fire at each shape. I'll set the hold-start and hold-end sounds to index 1 and leave the complete sound at the helper's default, probably 0. After the first shape, only "Complete" should play. After the second shape, the expected sequence becomes "Complete Hold Chosen": the index-1 hold start fires, "Go" stays silent by that point, and the index-0 complete does not repeat. Positions, damage and drops stay as they are.